The helper that reads the leftover bytes of a split symbol is spelled "CheckForPendingBytesInSplittedSymbosl" in the USB, TCP/IP, RS232 and Analog Devices targets. The typo makes it hard to search for and looks careless. It should read "Symbols" everywhere: in the declarations, at every call site and in the comments. Behavior must not change.

Each physical target class has its own private method with the misspelled name. In this USB class, ReadSymbolWhenIsTooLargeForTXBuffer calls it after the loop over the full-size chunks. It passes originalSymbol, spaceAvailable, spaceRequested, originalSymbolPacketResult and splitedSymbolsCount, and the result is then given to Common.Common.CreateSymbolUpdate. Because the method is private, a rename only touches its own class. Still, the same typo appears in the TCP/IP, RS232 and Analog Devices classes, in their declarations, their call sites and the comments that name the method, so I fix all of them together to keep the name consistent.

I leave the signatures and bodies exactly as they are. The Analog Devices version keeps its extra processorId parameter, and each caller keeps passing its own split counter. Nothing should go through reflection or string lookup, but a quick search for the old spelling should confirm that no references are left. There is no behavior to test. A successful build shows every reference was updated, and the existing split-read tests, if any, should still pass.